In the cue editor, reverting a freshly created cue does not restore the channel 1 the form assigns to new cues. Separately, pressing a non-time key, such as a letter or a control key like Enter, in a fully selected time box wipes its text. Revert should return a new cue to channel 1, and only real time input should replace a selected time.

In the cue property setter, _cue is prepared from the incoming value, and a new cue gets DMXChannel set to 1. The snapshot RevertRecord rebuilds from is still copied from value, not from _cue, so for a new cue it probably lacks that channel 1, and revert lands somewhere else. Copying _cue after preparation makes the snapshot match what the form first shows. The test should create a new cue, change a field, press revert, confirm the prompt, and see channelTextBox at 1. Pressing revert again adds a second revert confirmation, so the expected messages must list it twice.

In timeTextBox_KeyPress, any keystroke clears the text when the whole box is selected. That includes keys the handler then rejects, such as letters, and control keys. I am limiting the clear to digits, ':' and '.', the characters that are real time input, so other keys leave the selected text alone. An empty box still meets the selection test, but clearing it changes nothing.